The cleanup that quits the hidden Visual Studio instance and revokes the COM message filter is copied, as the same guarded block, into every early return, error path and method end across the CAD drawing jobs. Maintainers want one shared cleanup, so later fixes land everywhere at once and the copies cannot drift apart.

Today each drawing routine checks its own "started" flag (flag, burnbooka, Mark, bReadLock) and, if it is true, calls Quit on the DTE2 object and then BuiltMethod.MessageFilter.Revoke. In this file that block appears three times: after the failed CAD read, after the null sceneBOM/ComposeDto check, and at the end of the method. The other drawing files repeat it the same way, including in catch blocks that rethrow. Nothing is wrong with any single copy. The risk is that someone edits the sequence, for example adding a null check or reordering the calls, in one place and misses the rest.

I am moving the block into one private static helper that takes the DTE2 and the flag, and replacing each copy with a call to it. The behaviour stays the same: Quit runs first, then Revoke, and only when the flag is true. I am not touching the paths where an earlier exception skips cleanup. Whether every calling class can reach the helper still needs a look, probably because they share a partial class. A test should check that with the flag false neither Quit nor Revoke runs, and with it true both run in that order.